The wooden chest item's setup has inline comments that only repeat what the next assignments already say: that it is not consumed, that the placed chest holds items, and what it costs to craft. Clear out this noise so the item definition reads like the others.

In the Inventory_WoodenChest setup, three comments restate the fields they sit above. One sits over ItemConsumable = false and says the chest is not consumed and can be taken back through isTakeable. One sits over CanStoreItems = true and says the placed chest is a container. One says the chest needs 5 wood logs and takes 15 seconds to craft, but the nearby lines only show the wood log amount of 5 being added to ItemsNeededToCraft. Comments like these go stale when the values change, and the crafting one already states a number I can't match to a field nearby. Fixing the wording would keep the duplication, so I'm deleting all three outright.

No behaviour changes. Every assignment stays as it is, including the consumable, degradable and wearable flags, InventoryItemTypeObject as Deployable, and the WoodLogs requirement of 5. The other item classes probably get the same treatment alongside. No test is needed beyond confirming the class still compiles.